Callers in the Sketcher reach the pick analyser and the section through a mix of names that mean the same thing. Clearing a selection is spelled one way in one place and another way elsewhere. Clearing the pick list, handling a selection and resetting shear also go by inconsistent names. This makes the code hard to follow and easy to call wrongly. The call sites should use one consistent name for each operation on the pick analyser and the section. Selection, clearing, undo and shear behaviour in the view must stay exactly as it is now.

Today this handler uses `m_pickAnalyser.ClearAllSelection()` in two places: when it drops back to `EMode.Select` and clears the dimension, and after it creates the undo clone. Selection handling calls `SetSelectedElement(list, ref m_section)` in three branches. The first is the non-empty selection. The second is LongitudinalAssessment outside point mode. The third is LongitudinalAssessment in point mode, where the entity looked up by `getEntityId` is appended to the list. When nothing is selected, shear is reset through `ModifyShearbyIntersection(false, -1, false)`. Elsewhere in the Sketcher, the same kind of clearing is called `CleanSelections`, and the pick list is cleared through both `ClearPick` and `ClearPickedEntities`. One concept ends up with several names.

I am settling the pick analyser and section on a single vocabulary. Here that means `ClearSelection`, `ProcessSelectEvent` and `ShearSelection`. Related call sites move to `ClearPickList`, `SegmentsList`, `NodeList` and so on. I could keep the old names as thin forwarding aliases, but that keeps the very duplication I want to remove. So I update every caller instead.

The risk is semantic drift. `ClearAllSelection` and `CleanSelections` both become `ClearSelection`, so I still need to check that the unified method clears everything the "all" variant did. If it does less, Escape could leave a stale pick. The arguments stay the same: the same list, `ref m_section`, and the `false, -1, false` shear arguments. The guard also stays: shear is reset only when `selectedEntity.Count() == 0`, so an existing selection survives intersection calculation. After each select call, `RaiseCoordinateChangedEvent(m_pickAnalyser.DisplayModeType)` still follows.

Every other file that calls the old names has to move at the same time, or the build breaks. That includes the display-mode switch, strake removal, node-in-geometry checks, segment selection and edge editing. A test should cover four things. Escape should leave Select mode with an empty selection. Each of the three selection branches should still pass the expected entities. Point mode in LongitudinalAssessment should still include the looked-up entity. Shear should be reset only when nothing is selected.